Curve endpoint comparison breaks when an endpoint is missing. A null endpoint can cause a failure where it should simply compare. Missing endpoints should compare cleanly: two missing points count as equal, and one missing point equals nothing. Tolerance for real points stays as it is.

Today the curve equality check takes both endpoints of each curve through CurveUtils.GetEndPoint. It then calls IsAlmostEqualTo on x0 and x1 directly, in both the same-order and the reversed pairing. If GetEndPoint ever returns null for one of them, which probably depends on the curve kind, the call on the null receiver fails instead of producing an answer. I want one shared point comparison in the geometry namespace, PointUtils.IsTwoPointsEqual. When either argument is null it returns first == second, and otherwise it defers to the host's IsAlmostEqualTo tolerance. Adding null guards inline would mean repeating the same checks four times here and again in other callers, so a shared helper is better.

The short-circuit structure and the either-orientation logic stay the same, so non-null behaviour is unchanged. A test should check that two curves with matching points in reversed order still compare equal. It should also check that a null endpoint on only one side compares as unequal and does not fail. Other places that compare points directly probably need a look as well.